The project template now has a lead business unit text field and a business unit tree view. The descriptor test still expects the old control list, so it no longer matches what the template defines. Update the expected controls so the test checks the real template, including these two business unit controls.

Descriptor_reads_the_template compares the names of the controls in _desc.PMcontrols, in order, with a fixed array. That array still ends at TEXTBOX_BUDGET and then TEXTBOX_FTITLE. The template now defines TEXTBOX_LEADBU and TREEVIEW_BU between those two, so the assertion must list them in that position. Order matters because the check is Assert.Equal on arrays. I'm leaving the column-type and series assertions as they are, since those parts of the template keep their meaning.

The business unit support also depends on PMProject. BUBranches is declared there but never created, so anything that reads it before LoadBUBranches runs probably gets a null reference. I'm creating it at declaration. LoadBUBranches rebuilds the dictionary on each call, and its comment warns that Add throws if a BU comes back twice, so duplicate rows from the query still need a look. For now the test pins down the control names and their order, along with one column type and one series value.